The routing code calls the rectangular free-space regions that edges travel through `Segment3`. The name says nothing about what the type is. It is easy to confuse with `LineSegment` and the other segment types in the same code, and it looks like a generic geometry class. The lane router, the orthogonal edge router and the sweepline all cast to it and pass it around. I want the type to have a name that describes a routing patch, and every user to refer to it by that name. Behaviour must not change at all.

In this file, `EdgeLaneRouter` walks the horizontal and vertical patch lists and each patch's neighbour list. For every element it casts the cursor's current value to `Segment3` and compares `GetStartCoordinate` with `GetEndCoordinate`. The two helpers near the port-side logic work the same way. They fetch a patch from `lineSegmentMap`, read its width, look up `PortSideBuckets` via `patchNodes`, and compare other patches against it by reference or by width. `GetGridCoordinatesFor` also takes a `Segment3` and forwards its start, end and vertical flag. None of this logic is wrong. The problem is the name: `Segment3` sits next to `LineSegment`, `OrthogonalSegment` and `SegmentSweep`, and a reader cannot tell that it means a free-space rectangle produced by the sweepline.

I plan to rename the class itself to `RoutingPatch` and update every reference to it. Another option would be to keep `Segment3` and add an alias or a thin subclass with the better name. That would leave two names for one concept, and the casts would still have to agree on one runtime type. The sweepline's `CreatePatch` builds either `SegmentSweep`, `OrthogonalSegment` or the plain base type, and it stores the result as that base type. So the base type is the right thing to rename, and the derived types keep their names. A plain rename keeps the casts exact. Since `SegmentSweep` and `OrthogonalSegment` derive from the base, a cast to `RoutingPatch` still accepts them, the same way the cast to `Segment3` did.

The members stay as they are: `GetStartCoordinate`, `GetEndCoordinate`, `GetWidth`, `GetLength`, `IsVertical`, `GetFirstNeighbor`, and fields like `startPoint` and `isSelected`. No call site needs anything beyond the type name. Identity comparisons such as `other != patch` and `object.ReferenceEquals(patch, previous)` are untouched. The lookups in `patchNodes`, `patchToNode`, `lineSegmentMap` and `RouteSegmentDataProvider` key on the object, so the rename does not affect them.

The other places that must change in step are the `OrthogonalEdgeRouter` partial files and `OrthogonalSweepline`. In `OrthogonalEdgeRouter` that means `GetSegmentAnchorPoint`, the routing graph construction, `FindLargestRoutingNode` and `PropagateSpacing`. In `OrthogonalSweepline` it is `CreatePatch`, `InitPatchNeighbors` and `CollectPatches`. The class declaration, its constructors, and the base-class references in the two derived types also need to change. Any remaining mention of `Segment3` in a cast, a signature or a `new` expression breaks the build. A stale cast inside a string or reflection lookup would not break the build, so that needs a search as well. Local names like `segment` and `other` can stay for now, because renaming them adds noise without adding meaning.

For tests, the point to pin down is that routing output is unchanged. The same graphs should give identical bend points and port assignments both with and without turn patches and bend tracking, since those options choose which concrete subtype `CreatePatch` builds. Existing routing regression tests should pass without edits. A full build with no remaining references to the old name is the other check.